Once the dog has sat, it no longer walks again, even after the leash is clipped on and the trainee picks up the handle. The dog should follow at its normal walking speed whenever it is told to move again.

AnimalMovement's SetMoving currently only stores the flag and calls Stop when moving turns false. The comment I'm adding records why that is not enough: Animal sets the NavMeshAgent's speed to zero when the dog sits. Nothing in this component ever restores that speed. So once the dog has sat, setting moving back to true leaves the agent at speed zero, and the dog stays put even with a destination set.

My fix is to capture the agent's configured speed in Awake, when it still holds the inspector value, and store it as walkSpeed. Then SetMoving(true) writes walkSpeed back to the agent. I keep the null check because the agent is resolved via GetComponentInParent and may be missing.

A test should hold the leash handle, clip the leash on, and check that the dog walks toward the player and stops near the stop distance. After the handle is released, it should check that the agent's speed is 0 again.